The generated C# export wrappers in the Aspose.CAD binding are very hard to read and review. Each file opens with a block of machine-style aliases, such as `wrpAlias_wrpType` and `wrpAlias_Aspose_CAD_FileFormats_Cad_CadObjects_CadObjectType`, that only rename `IntPtr`, `int`, `double`, `short` or `byte`. Some of these aliases are never used. The interop namespace is reached through the long `Alias_WrpGenInterop` prefix. I want the wrappers, starting with the CadBaseAcds one, to use plain types and a short interop prefix. The exported entry points, their native signatures and their error-handling behaviour must stay exactly as they are.

Right now the CadBaseAcds wrapper declares five using aliases at the top. `Alias_WrpGenInterop` stands for `Aspose.WrpGen.Interop`. `wrpAlias_wrpType` and `wrpAlias_System_String` both stand for `System.IntPtr`. The CadObjectType alias stands for `System.Int32`. The list-of-CadKeyValPair alias also resolves to `IntPtr`. As far as I can tell, the String and list aliases are not referenced by any export in this file. The result is that `get_TypeName` reads as if it returned an enum type, when it actually returns a raw Int32. `btp_CastAs`, `btp_IsAssignable` and `btp_ReInterpretObj` look as if they take some special handle type, when they take an `IntPtr`. That hides what actually crosses the native boundary, and that is the thing a reader of an `UnmanagedCallersOnly` export most needs to see.

Because every `wrpAlias_*` is a pure alias, the fix is mechanical and does not change the ABI. I spell parameters and returns as `IntPtr` and `int`. I replace the long interop prefix with a single alias, `Interop = Aspose.WrpGen.Interop`. I drop the unused aliases. Inside `get_TypeName` the cast becomes `(int)`, which is the same conversion the CadObjectType alias produced. The method bodies keep their current shape. The interrupt catch still returns `default`, -1 or 0 as it does now. Every other exception outside `btp_IsAssignable`, which has no exception handling, still goes through `ExchangeHost.ReportException` first.

I considered two alternatives. One is fully qualifying everything as `System.IntPtr`. The other is the per-type short alias style used in the MifCodePages wrapper, which keeps names like `GenericMarshaler` and `MifCodePages` as local aliases. Full qualification is still noisy. A spread of per-type aliases brings back the indirection I want gone. One namespace alias plus C# keywords and `IntPtr` is the smallest form that stays readable. It also matches what I am applying to the CadArc and CadArcLengthDimension wrappers at the same time, so the generated files stay consistent. The existing `System.Int32` return types on the `btp_*` methods are harmless, and I leave them alone.

Two compile-level edge cases need attention. The file only imports `System.Runtime.InteropServices`, so an unqualified `IntPtr` relies on `System` being in scope. That is probably true through implicit global usings, but I need to confirm it in the project settings, or else add `using System;`. The other case is the name `Interop`. A type or namespace called `Interop` declared in the enclosing `WrpNs_*` namespaces would take precedence over a compilation-unit alias, so I should check that no such name exists.

This also affects every other generated wrapper that uses the old alias scheme. The CadArc and CadArcLengthDimension wrappers get the same treatment, while the MifCodePages one, which uses a `Conv`/`SInt32` style, gets per-type short aliases instead. The generator templates that emit these headers probably need the same update, or the next regeneration will bring the aliases back. That needs a look.

For testing, the main risk is a silent signature change. A check should confirm that the exported entry points `get_TypeName`, `btp_CastTo`, `btp_CastAs`, `btp_IsAssignable`, `btp_ReInterpretObj` and `btp_TypeOf` keep the same names and parameter and return widths. It should also confirm that calls behave the same from the host side. `get_TypeName` should return the same enum integer. The cast helpers should return 1 on a match, 0 on no match and -1 after an error where they do today. `btp_ReInterpretObj` should still report a wrong type and return 0.